The form-binding test on slide 2 sets the rating bar with a single click, so it only proves that a tap lands on one value (4). It never checks that dragging across the bar works. On a real presentation the same drag could also be read as a swipe between slides. I want the test to drag the rating bar from its middle towards three quarters and confirm two things. The bound rating should follow the drag to 8, and the presentation should stay on slide 2 instead of turning the page.

Right now the slide 2 test clicks Newsletter and two radio options, then clicks RatingBar and asserts that Bound("rating") equals 4f. That covers tap input but not continuous dragging. Dragging is the interaction most likely to go wrong, because the presentation input system carries a gesture manager that recognizes swipes. In the test scene, though, PresentationInputSystem/m_GestureManager is neither instantiated with a swipe recognizer nor configured. So a drag in the test would probably not reproduce the conflict a user would actually hit.

I'll register PresentationInputSystem/m_GestureManager in the prefab-component map so it gets a SwipeGestureRecognize component. In the setter list I'll point its m_GestureRecognizers at itself and set m_DeadZone to 5. That way a horizontal movement of more than a few pixels can really be recognized as a swipe. Without the recognizer the new assertion would pass trivially and prove nothing. The dead-zone value is small, and probably well below the drag distance, so that the swipe path genuinely competes with the rating bar.

In the test I'll replace the click with UnityPlayerLoop.Drag on Slide2 + "RatingBar" with a 150, 0 offset, which should move the pointer from the bar's middle to about three quarters. I'll assert that Drag returns true, then run 10 frames so both the bar and any gesture handling settle. The test should pin down that SlideManager.ActualSlideID is still 2, meaning the drag did not turn the slide. It should also pin down that the bound rating is now 8f. The earlier assertions on name, newsletter and interest stay as they are. If the slide does turn, the gesture handling needs a look so that drags captured by a control don't also count as swipes.